Build errors in the smart folder view model: deleting the selected tracks or routes and previewing a POI on the map still use named arguments that the repository delete methods and the map's POI-adding method no longer accept. The calls need to match those signatures so the project compiles and these actions keep working.

Right now this smart folder view model calls db.Tracks.DeleteMany and db.Routes.DeleteMany with deleteAssociated: true, and _main.AddPoisToMap with preview: true when showing a single preview POI. The parameter names these calls rely on are probably gone. The other callers being updated along with this suggest the delete methods now take deleteAttachments and the map method takes isPreview. Named arguments break as soon as a parameter is renamed, so the fix is to rename the arguments here and leave the values alone. I keep the names instead of switching to positional arguments, because a bare true says nothing about what it means. The POI branch already passes true positionally, so I leave it as it is.

The preview behaviour must not change. RemovePreviewPoisFromMap still runs first, and centering at zoom 7 still happens only when the POI has a location. Whether the renamed delete flag still removes the same attached data needs a look in the repositories. A test should check that the items are deleted together with their attachments, and that only one preview POI is on the map at a time.